The UI tests keep writing CType(Control("PictureBox1"), PictureBox) and CType(Control("ProgressBar1"), ProgressBar) every time they need to read the picture box image or the progress bar value. This happens in the tests for drag-and-drop rebuilds, picture loading, stopping a conversion, checking the rebuilt image, and the start-up logo. The repeated casts make these assertions long and noisy and hide what each test is checking. I want typed access to these two controls in one place, so the tests read plainly and a change to a control's name or type only needs fixing once.

Right now every test that looks at the picture or the progress bar goes through the generic Control(name) helper in the Ui module. That helper returns whatever Program.Controls(name) gives back, so each caller casts the result with CType before it can use Image or Value. The same two casts appear in several places: waiting for the progress bar value to go above 0, reading pixel colours from the picture, asserting the image was cleared after stopping, copying the rebuilt image into a new Bitmap, and checking the logo at start-up. The nested CType around the pixel read is especially hard to scan.

I'll add two small functions to the Ui module, PictureBox1() and ProgressBar1(), next to Control. Each one returns Control with the matching name and has the concrete control type as its return type. Then I'll replace the casts in this test file and in the start-up test. I'm keeping the functions alongside Control instead of adding a generic typed lookup like Control(Of T)(name), because only these two controls get cast at the test call sites, and a name-specific helper also removes the name string from the call sites. The Button cast inside Click stays as it is, since it already sits in one place.

The accessors still get called inside Read(...), just as the inline casts were, so the UI-thread access doesn't change. The conversion now happens in the function's return rather than through an explicit CType at each call site, so a missing or wrongly typed control should fail the same way as before. The CType(..., Bitmap) on Image is still needed for GetPixel, because Image isn't a Bitmap.

No test behaviour is meant to change, so the existing tests are the check: the logo is present at start-up, the progress bar goes above 0 before the busy dialog and before the stop, the picture is cleared after stopping, and pixel reads on the loaded and rebuilt images still work. If these pass without other edits, the refactor kept their meaning.